The native registration host validates and records an extension's commands, menu placements, menu entries, keyboard contexts and bindings, Custom Commands, Script Functions and file handlers, but nothing ever hands those recordings to the host, so no registration takes effect. The host must receive all of them inside one begin/end registration bracket, in a fixed order. If the host refuses any definition, that failure has to surface as an error. The validation and native flag mappings also need to follow the current public names of the menu, target, content, option and data-type enum members.

Right now every `Define`/`Add` method in `NativeRegistrationHost` does its checking and then appends to a private list. That covers `_commands`, `_menuPlacements`, `_menuEntries`, `_keyboardContexts`, `_keyboardBindings`, `_customCommands`, `_scriptFunctions` and `_fileHandlers`. No code path sends those lists across to `NativeExports.Services`, so the whole registration is dropped. Helpers like `GetNativeCustomCommandFlags` and `GetNativeCustomCommandTarget` exist, but they have no caller that reaches the host.

I want a single commit step that runs after all definitions are recorded. I don't want to call the host from each `Define`. The host expects `BeginCommandRegistration` and `EndCommandRegistration` to bracket everything. Duplicate-ID and cross-reference checks are only meaningful once the full set is known. A keyboard binding can also arrive after its command, yet the command call needs data from that binding.

The order is:
- Commands, each followed at once by its icon.
- Menu placements, then menu entries.
- Keyboard contexts, then keyboard bindings.
- Custom Commands, each followed by its options.
- Script Functions.
- File handlers.

`End` receives a dispatch bitmask: 1 for Custom Commands, 2 for Script Functions, 4 for file handlers. The file-property host is getting the same commit shape, so the two stay consistent.

`DefineCommand` wants a category, a virtual key and modifiers. I take them from the command's global binding, meaning the first pending binding whose `ContextId` is null for that command ID, and from that binding's first default shortcut. A command without one sends an empty category and zeros.

Every host call returns an int. Any nonzero result throws `InvalidOperationException` with a message naming the definition. `End` is then skipped, so the host never gets a partial bracket closed as if it succeeded. The whole pass runs under `AcquireNativeCall`.

Strings are pinned with `fixed`. For a global binding `ContextId` is null and pins to a null pointer, which is harmless because only the scoped branch reads it. Custom Command options reuse the pinned namespace and name pointers of their parent. Script parameter types are converted to a `uint` array before pinning.

The public enum members have moved on, and this file still uses the old names:
- `CustomCommandExecutionOptions.All` is gone. I use a private `AllExecutionOptions` mask built from the five current flags.
- `StringArray` becomes `Array`, and `None` replaces `Boolean` as the extra allowed return type.
- `FileHandlerOptions.Recommended` is now the only accepted option bit.
- `ApplicationMenu.Tools` replaces `Main`.
- The context-menu mask becomes `ContextMenuTarget.ExplorerPanel`.

The mappings for content kind, target and option kind keep their numeric values and only change member names, so the host sees identical flags. The worked example in the comment should still add up to 0x1011 under the new names.

Tests should check:
- The exact sequence of host calls and the dispatch bitmask for each combination of booleans.
- That the category and shortcut come only from the global binding, never a scoped one.
- That a refused definition throws and `End` is never called.
- Flag values such as `FocusedFileItem` plus `Target` plus `RunIndividually` giving 0x1011, and a required `Color` option giving 0x1020.
- That bits outside the new masks are rejected.